The upgrades menu controller is hard to read and maintain. Its locals carry meaningless names like `num`, `num2`, `sBWeaponIconController` and `sF3DTextGameObject`, and it has redundant `(float)` casts. The scroll-view width `1.6f` is a bare literal repeated in three places that must always agree: the two scroll-view setup calls and the scroll-position normalisation in `Update`. I want the file cleaned up so the names say what each value means and the width lives in one place. The on-screen behaviour of the upgrades menu must not change at all.

Today the controller sets up the shared scroll view with a width of `1.6f` in two places: once on load and again when animating back in, where it also restores `scrollPercentagePriorToAnimateOut`. `Update` then divides the normalised scroll x by the same `1.6f` to drive `buttonsPivotOffset`, lerping between 1 and 6. If one copy were changed without the others, the pivot offset would drift from the actual scroll extent. So the first thing I want is a single named width, `kScrollViewStandardWidth`, used at all three sites. It needs to be a float equal to 1.6, so the division and the setup calls behave exactly as before. Whether it already exists in the class or base class still needs a look. If not, I declare it in this class.

The rest is renaming for meaning. In `SetupIridiumLabelNavBarRightItem` the label becomes `iridiumLabel`, and the aspect-ratio scalar becomes `xPositionScalar`, since it only scales the x position. In `Update` the selected-button tracker becomes `selectedIndex` and the sign of `buttonsPivotRadius` becomes `radiusSign`. In `AddUpgradeButtonForTypes` the counter becomes `index`, matching the parameter it feeds. In `AddTitledButton` the icon, glass pane, label and info object become `iconController`, `glassPaneButton`, `titleLabel` and `buttonInfo`. The new `titleLabel` local mirrors the field it is assigned to.

I'm also dropping the `(float)` casts. In C# an int meeting a float operand is promoted implicitly. That holds for `Mathf.Lerp(this.buttonsPivotOffset, selectedIndex, 0.15f)`, for `(k - this.buttonsPivotOffset) * radiusSign`, and for `-spacing + index * spacing`. All three expressions produce the same float results as before. I considered keeping the casts for explicitness, but they add noise without changing anything.

I'm deliberately not touching the odd constants: the 1.2670556 aspect scalar, the 8.522909 and 4.688787 label position, the 0.8 pivot height and the text colours. Extracting those is tempting, but they are single-use tuning values, and naming them well would need design context I don't have. Nothing changes in control flow either. The selection loop still keeps the last selected index. The `ScrollViewShouldBeEnabled` branches, the null check on the icon controller and the highlight-renderer length check all stay as they are.

The sibling upgrade-item-set controller gets the same treatment, for example `upgradeSetModel`, `letterIndex` and `didAddTryOutButton`. That keeps naming consistent across the upgrades screens, but it is independent of this file.

Since this should be behaviour-neutral, a test should pin three things. The scroll view is configured with width 1.6 on both load and re-appear. For a given normalised scroll x, `buttonsPivotOffset` equals `LerpUnbound(1, 6, -x / 1.6)`. Each button's pivot rotation is `buttonsPivotSpacing * (k - offset) * sign`, including when `buttonsPivotRadius` is negative. A quick manual pass on the menu, scrolling and using selectable navigation, should show identical button placement and label highlighting.